The hair-loading method in FootballerPreview is hard to read. The loaded prefab is held in a local called `gameObject`, and the previous hair instance is held in `gameObject2`. A reader cannot tell which object is the template and which is the old instance being replaced. That matters here because one is instantiated and the other is destroyed but still read for its rotation afterwards. Please give these locals names that say what they hold, and change nothing about how hair loads, is styled, or is positioned.

The method sets `this.hairID` and loads a prefab named "hair_" plus that ID, either from the asset bundle on `Singleton<Request>.Instance.wwwAsset` or from Resources under "model/". If nothing loads, it returns. It then sets the "Toon/Basic Outline" shader, on the root renderer if there is one and otherwise on each child renderer. It keeps a reference to the current `_hair`, destroys `_hair`, and instantiates the prefab. The new instance is parented under `_hairContainer` at zero local position, and it takes the old hair's local rotation when the old reference is not null. The prefab local is named `gameObject` and the old-hair local is `gameObject2`. Those names say nothing about what each one holds, and `gameObject` also reads like the component's own property, which makes it easy to confuse.

I will rename the two locals to `hairPrefab` and `oldHair`. I am keeping the change to renames only. I could also extract the shader-assignment loop into a helper or restructure the early returns. But the request is about clarity without behavior change, and the existing comments already explain the intent of the old-hair reference.

Every use of each local has to be renamed consistently: the null check, both renderer branches, the `Object.Instantiate` call, and the rotation copy. Behavior should be identical. Two details carry over unchanged. The root-renderer branch writes `sharedMaterial` while the child loop writes `material`. The rotation is read from `oldHair` after `Object.Destroy` has been called on it, which works only because Unity defers destruction to the end of the frame. A check should confirm that swapping hair still loads the right prefab, applies the outline shader, and keeps the previous hair's rotation.